InvokeScript returns the script's JSON result with only the surrounding quotes stripped. A string that contains escapes comes back with them left in: a line break arrives as backslash-n and an embedded quote keeps its backslash. Callers should get the string's real text. Numbers, objects and null should still be returned exactly as they arrived.

Right now InvokeScript polls the ExecuteScriptAsync task until it completes or the deadline passes. When it completes, it returns task.Result with ret.Trim on the '"' character. That handles a plain title such as "abc". Every escape sequence is left undecoded, though, including \n, \", \\ and \uXXXX. Trim also strips quote characters at the end of the decoded content. A string that itself ends with a quote therefore loses that character too. The root cause is that the result is JSON and the code treats it as text.

I plan to decode only when the result starts with a double quote. In that case it is a JSON string literal, and JavaScriptSerializer.Deserialize<string> returns its exact text. Anything else is returned unchanged: a number, a boolean, null, an object or an array. Existing callers that parse object results then keep working. This needs a using for System.Web.Script.Serialization, and the project probably needs a reference to System.Web.Extensions, which I still need to check. I also need to update the doc comment. Tests should cover a plain title, a string with a newline or quotes or unicode escapes, the empty string, a number, null, and the "timeout" path.